The PDKS screen's state mapping for GirisBekleniyor is cluttered with explicit nullable casts on a nested conditional. That makes a small three-state rule hard to read. It should read cleanly and behave exactly the same, so future edits to the check-in/check-out logic are less error-prone.

Today the assignment chains three conditionals. AcikGeceKaydi yields false. A missing GirisZamani yields true. A missing CikisZamani yields false. Otherwise it yields null. Each bool literal is cast to bool? so the compiler finds a common type with null. Since C# 9, a conditional whose branches have no natural type is target-typed from the assignment, here probably the bool? property GirisBekleniyor. So the casts add nothing. I want to confirm the project's language version allows this before I drop them. I won't rewrite the chain as if/else or a switch. That would change shape for no gain, and the order of checks matters: AcikGeceKaydi must still win over a null GirisZamani.

In the same tidy-up, the login view model's catch that declares an exception only to discard it becomes a plain catch. A test should pin down all four outcomes, including null when both timestamps are present.